When a client sends a request through the HTTP proxy without credentials and the server answers with a 401 challenge such as WWW-Authenticate: NTLM, the proxy should close its connection to that server once the 401 has been relayed. The client must still get the 401, but the proxy should not hold on to that upstream connection.

NTLM-style authentication is tied to a single TCP connection. If the proxy keeps the upstream socket after a challenge to an anonymous request, a later request can arrive on a connection the server still treats as partway through a handshake. The relay logic is probably in HttpSniffer, and I still need to check how it decides whether to keep or reuse the server socket. I will make it close that socket once it has relayed a 401 carrying a WWW-Authenticate header, when the request had no credentials. I will leave requests that did carry an Authorization header alone, because closing those would break the handshake itself. The 401 has Content-Length 0, so the response is complete as soon as its headers arrive, and the close must come only after the client has the full response.

The test needs a real upstream server. A TcpListener on loopback with port 0, run on a background thread, reads the request and sends the 401 with the NTLM challenge. It then blocks in Receive with a ReceiveTimeout of 10000 ms, and a read of zero bytes means the proxy closed the connection. A timeout throws SocketException, which leaves the flag false and fails the test. On the client side, the test sends a request with no credentials through ThroughProxy, checks that the reply starts with "HTTP/1.1 401", and then uses WaitFor on the close flag.